Editing a subnet decides wrongly whether the device list must be rescanned and whether the page must reload. A name-only edit still forces navigation back to the page, and widening or shrinking the address range can set the rescan flag wrongly. Only a real range change should reload, and only a widening should rescan.

After an edit, the code converts the wrapper's new first and last addresses with IpAddressHelper.UintToCompareState, so that ordering follows address order. It then compares those converted values against previosFirstIpAddress and previosLastIpAddress, which are still the raw stored values. That mixes two representations. The ordering test that sets IsNeedRefresh can go either way regardless of the actual range. The "did a bound change" test compares a raw value with a converted one, so it probably reports a change even when only the name was edited, and that forces navigation.

I will fix each comparison in its own representation instead of converting everything up front. For ordering, I run the previous values through UintToCompareState too. For equality, I compare the raw previous values directly with _subnetWrapper.FirstIpAddress and LastIpAddress, since equality does not depend on representation. Tests should check three cases: a rename alone sets no refresh and causes no navigation, lowering the first address or raising the last sets IsNeedRefresh, and a range that only shrinks navigates but does not set it.